Several scripts use crude or meaningless names for their fields and methods, and the language setting is the most common case. The value read from the first line of yaz.txt, which decides whether the UI shows English or Russian, is stored under a name that says nothing about what it holds. That makes the scripts harder to read and awkward to share. I want these names replaced with plain, descriptive ones across the scripts that read this setting, starting with the in-game camera script. Gameplay and text selection must stay exactly as they are.

In `Start`, the camera script reads the first line of yaz.txt into the string field `pipka` and closes the reader. It then compares that value with "en" and "ru" to set the texts on `canceltext`, `pobelatext`, `proigrtext`, `morecoinfalse` and `morecointrue`, and finally logs the value. The win and lose captions are picked at random from the matching word arrays. The logic is fine. The problem is only the field name, which says nothing about what the field holds. Other scripts such as `finishfortbtn`, `buylevel` and `menucamera` declare their own field under the same name and read it the same way, and `hero` has similar naming problems with `fuckdead` and `coin`.

I'm going to do a plain rename to `language` and nothing more. It's tempting to merge the paired if-checks or move the yaz.txt reading into one shared helper, because every script repeats it. That would change structure across many files in a cleanup that should carry no risk, so I'm leaving it for later. The field has no access modifier, so it is private and not serialized. Renaming it therefore can't break inspector data or any outside references. Behaviour stays as it is: any value other than "en" or "ru" still leaves all five texts unchanged, and a missing yaz.txt still throws from the `StreamReader` constructor just as it does now.

Each script that declares its own copy of this field needs the same rename in the same pass, so the names stay consistent. `menucamera` also reads toggle.txt into that field for "on" and "off", which probably deserves a closer look at some point. To check the work, the project has to compile with no leftover references. I also want to confirm that with yaz.txt set to "en" and then to "ru", the cancel prompt, the win and lose captions and the double-coins labels show the same strings as before.